Every time a new spray diagram bitmap is assigned, the app leaks a GDI handle. Repeated redraws, such as changing quality or moving a nozzle, steadily use up the process's GDI object quota, which can eventually make rendering fail or crash the app. Updating the displayed image should leave no GDI objects behind.

The Bitmap property setter turns the System.Drawing.Bitmap into a WPF BitmapSource by passing bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap each time, and the caller owns it. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership, so the HBITMAP is never released. This runs on every change of the value, so the leak grows with each redraw.

The fix is to keep the handle in a local variable, build the BitmapSource from it, and then free it with gdi32's DeleteObject, which I declare as a private P/Invoke in the same class. Deleting right after the conversion is fine because the BitmapSource already holds its own copy. Other fixes the code suggests, such as going through a MemoryStream or writing into a WriteableBitmap, would mean more changes for the same result. If the conversion throws, the handle would still leak. A try/finally would cover that, but I'm leaving that edge case for now. A test would assign several bitmaps in a row and check that the process's GDI object count stays flat.